The search box on the grid has a small picture that shows the current match mode: starts with, contains, or ends with. Clicking it cycles through the modes. Today each icon is chosen by a raw file name such as "Debug-Step Into.png", repeated in more than one place. If an icon is renamed or swapped, some of those places can be missed, and the picture can silently disagree with the mode. Each mode's icon should be defined once in the shared grid icon list, so the picture always matches the mode and icons can change without editing this control.

The constructor creates m_ImageType hidden, with a stretched image and a single border. It loads "Debug-Step Into.png" as the starting picture. The click handler switches on TypeSearch and moves StartsWith to IndexOf, IndexOf to EndsWith, and EndsWith back to StartsWith. At each step it loads a picture by literal file name ("Debug-Run To Cursor.png", "Debug-Step Over.png", "Debug-Step Into.png"), sets the Russian tooltip, updates TypeSearch and calls BeginSearch with the current text. The starts-with picture is written out twice, once at start-up and once on the wrap-around from EndsWith. The names come from a debugger icon set and say nothing about search modes, so it is easy to choose the wrong one.

I plan to load the pictures through members of GALRIRIX.Common.UI.Grids.Icons.BaseIconList named after the modes: StartsWith, IndexOf and EndsWith. Only this file changes, so those members probably already exist there; I still need to confirm them. I could add private constants in this control instead, but then the mapping would live apart from the icon list that actually loads the images. Keeping the names beside LoadImage gives one place to change an icon. The tooltips, the mode order and the BeginSearch calls stay as they are.

Two checks matter before I rely on this. First, LoadImage must accept whatever type those members have. Second, their values should point to the same image files used now, or the look of the control changes. Each call must name the mode being switched to, not the one being left. For example, the branch for StartsWith now shows the IndexOf icon. A test should click through a full cycle. After each click, the loaded image should match the icon for the new TypeSearch, and no image should be null. After three clicks, the mode should be back to StartsWith with the same image as at start-up.